Returning to character selection a second time leaves an extra MultiplayerManager behind, because an earlier one survives scene loads. Starting a game then reads a stale multiplayer flag and can create duplicate players. Each visit should rely only on its own flag, and there should be exactly one manager and one player.

MultiplayerManager calls DontDestroyOnLoad in Start and then resets multi to false. Every visit to the selection scene makes a new one, so after two visits there are two managers. The old one may still have multi set to true from the earlier visit. Whatever later looks the manager up, probably by finding the "Multiplayer" object, can land on the stale copy and act on an old flag, which can end with two PlayerManagers. I want the newest instance to win. In Start, after DontDestroyOnLoad, it destroys every other MultiplayerManager. Keeping the oldest instance and destroying the new one would hold on to exactly the stale state I want gone, so I don't do that.

The test I'm adding models the bug. It makes a first selector and sets that visit's manager to multi = true. It then makes a second selector, presses ready and starts. It asserts that there is a single MultiplayerManager and a single PlayerManager. I still need to check whether the code that reads the flag runs before the old object's Destroy takes effect at the end of the frame.